On the input signal charts for channel A and channel B, the Vin- trace for the SEB range type is drawn from the configured Vin- offset rather than from the calculated Vin- waveform that DIFF and SEU use. That means the SEB trace can disagree with the computed visualisation outputs it is supposed to represent. SEB should show the calculated Vin- waveform in the same way the other two types do, so that all three range types draw Vin- from the same source and the chart matches the calculation. Other range types should still show no Vin- points.

Right now both chart builders plot Vin- in one of two ways. For DIFF and SEU they add one point per entry of SineWaveVinmA (or SineWaveVinmB), taking the value from that calculated list. For SEB a separate branch loops over the same count but writes input.ConfigA.VinmOffset (or ConfigB.VinmOffset) at every x. Any other range type gets no Vin- points. So for SEB the length of the trace comes from the calculated list, but the values come straight from the configuration.

That split is the problem. The calculation that builds SineWaveVinmA/B probably already yields a flat line at VinmOffset for the single-ended types. If so, the SEB branch is redundant. If not, the chart is hiding a difference between what was computed and what is drawn. Either way the chart should reflect the calculated outputs, not a separate reading of the config. I still need to check that the Vin- calculation really produces the flat VinmOffset line for SEB. Otherwise switching the source would change what users see, not just tidy the code.

The simplest fix is to add SEB to the existing DIFF/SEU condition on both channels and delete the SEB branch. I'd rather not keep the branch and only change where its value comes from. That would leave two identical loops, and it is exactly the kind of duplication that let the two sources drift apart. The x range stays the same, because the old SEB loop already ran over the calculated list's Count, so the flat line still spans the same points as the other waveforms. The comment above channel A's block should say that DIFF, SEU and SEB all plot the calculated waveform, flat at VinmOffset for the single-ended types. Range types other than these three still fall through and leave Vin- empty.

A test, or a manual check, should use SEB on each channel with a non-zero VinmOffset. It should confirm that the Vin- series has as many points as SineWaveVinmA/B and that every point equals the calculated value, which should be VinmOffset. It should also confirm that DIFF and SEU behave as before and that another range type still leaves Vin- with no points.